The logger window does not build from this repository alone. It pulls in outside namespaces for the device, measurement, localisation, licensing and property-grid pieces, and it calls the view model's file path by a name the view model no longer uses. I want the window to compile against the project's own types, so that the application and a unit test project can be built and run from source.

Right now the window imports CyclopsSDK, CyclopsManager, EZLocalize, LicenseValidator and an Xceed property-grid editors namespace. It also spells out types in full: the device field is a CyclopsSDK.CyclopsDevice, and the chart loop and AddChartPoint take CyclopsManager.Measurement. The device and measurement types are probably meant to live in the CyclopsLogger namespace now; the new tests use Measurement and CyclopsDevice.TemperatureUnits from CyclopsLogger.Tests without any extra import. So I can drop those usings and use the short names. Adding aliases for the old namespaces would only keep the dependency hidden. I still need to check that none of the other dropped namespaces (localisation, the editors) supplied something this file uses. If one did, the compiler will tell me, and that type needs a local home instead of its import coming back.

The open-file handler sets m_ViewModel.CurrentFilePathName. The view model probably exposes this as FilePathAndName, so I rename the call and keep the order the same: the path is stored first, then ReadValuesFromFile loads it. A cancelled dialog still never reaches that code. Other files are being cleaned up the same way, such as the license-state names in the main window, so the whole solution has to compile together. A test cannot easily drive this window. The useful check is that the test project builds against these types and that Measurement data round-trips, which the new CSV tests cover.